The farm-product cases (CheckNCPProductDoc) have no tests for their list (NCPCJFormNet) or their editor (AddOrEditCheckNCPDocForm). We cannot tell what adding, finding by date, editing, opening linked documents, moving a case into a general-procedure record, or deleting actually does today. We need tests that record the current behaviour of each of these paths against a signed-in test database, including the date-range search and the cleanup of linked records. Then any later fix or regression in these forms shows up as a change in what is stored, listed or reported.

Today the list and the editor run only by hand. The list builds its search SQL from two DateEdits and writes the bounds in as DateTime.ToString() text. It filters on ReceiveDate, but no member of CheckNCPProductDoc maps that column. Its buttons open the editor (bnCreate), move a case into a general-procedure record (btnRuRCJC) and delete (bnDelete). The grid's double-click opens the editor on the focused row. I want each of these covered in the same test class that already covers the other case kinds, reusing its SignIn, Field, Reported, OnlyRow and Ui.Boxes helpers.

Two things stand in the way of a faithful date search. First, nothing in the client ever fills ReceiveDate, so a seeded case would never match any range. I could add a mapping for the column, but that changes the model just to suit a test. Instead I open the data.sdf in the folder that SignIn returns with a SqlCeConnection and set the column with a direct UPDATE. I assert that exactly one row changed so a wrong ID fails loudly. Second, the database layer behind the tests compares text, not dates as SQL CE does, so a culture-formatted bound would compare wrongly. I considered changing how the list formats its bounds, but that alters production code for the sake of the harness. I run the list under a cloned invariant culture with a yyyy-MM-dd short date and HH:mm:ss long time, and restore the thread culture in a finally block. Delete reloads the list, so it needs the same wrapping.

The seeding helper stores a case as the editors would, using DWID from the signed-in unit. It adds one CheckProduct and one CheckObjectForDoc keyed by DocID, and sets ReceiveDate only when given one. That gives the edge cases for the search: a March case with a time of day, a February case, and a case with no date. Only the March case should be listed, and it should be numbered 1. Closing the list also needs its loadingForm closed, or the test leaves a form open.

For the editor I record what happens now and make no claim that it is right. A new case gets DWMC, LXR and today's CheckDate from the unit and user before loading stops. The first binding names Department, which the document lacks, and the reported ArgumentException says so. The ok button stays disabled and nothing is saved. Opened by double-click on a stored case, the editor still reaches the same binding error. The product and party grids are filled first, though, and the ok button is enabled. I raise the double-click by invoking Control.OnDoubleClick through reflection on the grid control. Opened on a stored case, the document-kind list box has no items, so the ok button opens no form and shows no box.

For the general-procedure path, I seed an existing YBCXJBXX with XH 4. The new record must get XH 5 from MAX(XH)+1 and NF from CheckNum1. The product must be copied into ProductForYBCX under the new ID and the party into CheckObject. Without a focused row the user is asked to pick one. Cancelling the confirmation creates nothing.

For delete, the focused case must go along with its product, its party and the four linked documents: NCPSJYPWTD, NCPZLAQJDCCCYGZD, XCPSYSLWTJYXYS and ZLJDCCJGTZD. The February case and its product and party must stay. Without a row the user is asked for one, and a cancel leaves the list and the tables untouched. Most tests assert on the exact message-box text, so a change in wording is caught as well.